In the ACC packet handling, the sector-3 branch computes the sector 2 time but stores it in a variable named as if it were sector 3. A comment has to explain the mismatch. The name should say what the value is, so the sector bookkeeping reads correctly and nobody "fixes" it by storing the value under the wrong sector.

When a driver enters sector 3, the code takes LastSectorTime, which at that moment is the time since lap start, and subtracts driver.CurrentSector1Time. It passes the result to UpdateCurrentLapSectorTime with sector index 2. The value is therefore sector 2's time, yet the local is called lastSector3Time. That is why a "despite the variable name" comment sits above it. The misleading name invites a future edit that changes the index to 3 to match.

I'll rename the local to lastSector2Time and drop the apologetic comment. I'll keep the comment that explains the subtraction with the 62.4 − 30.1 = 32.3 s example, since it still documents the cumulative-time assumption. Behaviour stays the same: the arithmetic, the sector index 2 and the other arguments don't change. This matches the naming cleanups in the related ACCUDP and PCARS2 handlers. Any existing test of sector-3 entry should still show sector 2 stored as the difference from the stored sector 1.